The SQLite database initializers carry redundant boilerplate. Each one re-declares the database initializer interface it already gets from its base class and forwards to the base implementation. The classes should be trimmed to just their seeding logic, with database creation and drop behaviour left unchanged.

DatabaseSQLiteCreateDatabaseIfNotExistsInitializer derives from SqliteCreateDatabaseIfNotExists<DatabaseSQLiteContext>. It also lists IDatabaseInitializer<DatabaseSQLiteContext> again and implements InitializeDatabase explicitly, only to call base.InitializeDatabase(context). The base class probably already implements that interface, since the explicit method compiles against it. If so, the re-declaration and forwarding method add nothing and only hide the real flow. I drop both and keep the constructor and the seeding override. The constructor still ignores the version parameters, as the class summary says. DatabaseSQLiteDropCreateDatabaseAlwaysInitializer has the same pattern, so it gets the same cleanup.

One edge case needs a look. If anything passes these initializers to Database.SetInitializer or casts them to IDatabaseInitializer, it still works only through the interface inherited from the base, and I want to confirm the base really provides it. A test should create a fresh SQLite context with each initializer. It should check that the tables and default rows appear, and that the drop-create variant resets the data every time.